The shared Window base class exposes its standard parts through members with meaningless names: ge for the close button, gc for the background, gd for the sprite behind the close button, gf for the title label. Subclasses such as the hunt chest open window touch these parts directly, so the code is hard to read. Each window should use descriptive names for the parts while behaving exactly as before.

HuntChestOpenWindow uses two of the base members. In OnLaterStart it moves this.ge to (515, 275) and hides it. setImage later shows it again together with the draw buttons. In initUI it hides this.gc. The comment says ge is the object revealed with the buttons. The sibling windows use ge in the same way, as the thing placed at the top-right corner and given a close depth, so ge is the close button and gc is the background. The base class now names these closeBtn and bg, so I point these uses at them.

I write them as base.closeBtn and base.bg, as most of the other windows do, so it is clear the members come from Window. The comment in OnLaterStart names the object, so it needs the new name too. Behaviour must not change: the same object is moved to the same position, hidden at startup, and shown in setImage. The background is still hidden in initUI. A check should confirm the close button appears only after setImage runs and sits where it did before. Every other Window subclass that still uses the old names probably needs the same rename, or the build will fail.